Creating `IMrzProcessingParams`-derived objects from several threads at once can corrupt or race on the shared managed vtable and thunk setup, because the one-time initialization is unsynchronized. Also, the copy constructor allocates native memory and registers the instance before rejecting a null argument, leaking it. Construction should be thread-safe and fail cleanly on null.

Today `SetupVTables` checks whether the static `_Thunks` is null, creates the five thunks on first use and fills `__ManagedVTables`, then writes the vtable pointer into `__Instance`. Nothing guards this. Two threads constructing instances at the same time can both see null and build the tables twice, or one can read a partly filled `__ManagedVTables`. I'll add a private static readonly lock object and wrap everything after the `destructorOnly` early return in a lock, including the final store into the instance. A static lock is simpler than double-checked locking on the arrays. The cost only hits construction, and after the first call the work under the lock is small. The `destructorOnly` path stays outside the lock because it returns before touching the shared state.

Separately, the private protected copy constructor calls `Marshal.AllocHGlobal(8)` and adds `this` to `NativeToManagedMap` before it checks `_0` for null. A thrown `ArgumentNullException` then leaves the allocation and the map entry behind. I'll do the null check first. A test should build many derived instances in parallel and assert that each ends up with the same vtable pointer. It should also confirm that a null copy argument throws and adds no entry to the map.